Running the scenario setup for a new storm-sewer model does not produce a usable result. It should make one pre-development and one post-development family of scenarios, with one scenario per return event. Each return event's rainfall alternative should be shared by both families, and the post-development alternatives should be copies of the pre-development ones. Alternatives should be labelled through the right field. The geometry and topology alternatives should be left out of the ownership handling. This matters because the scenario setup dialog relies on this path, and it is now covered by a test.

The creator looks up the "Label" field in two places, once when building the pre-development alternatives and once for the post-development ones. Both lookups use ModelingElementField with ModelingElementType.AlternativeManager and then cast the result to IEditField. That is the wrong element type for labelling individual alternatives. The field the code needs belongs to ModelingElementType.Alternative, and this overload also takes a second argument, which I pass as 0. The old lookup probably gives the wrong field, or null after the `as` cast, so renaming the cherry-picked alternatives goes wrong. I will fix both call sites the same way, because the pre and post paths mirror each other.

The later loops assign alternative IDs to each scenario. They then skip the geometry and topology alternative types before the ownership logic runs: the parent, or any scenario with no parent, owns its alternatives and children inherit them. Those checks compare against AlternativeType.HmiDataSetGeometry and HmiDataSetTopology. The enum members to compare against are HmiDataSetGeometryAlternative and HMIDataSetTopologyAlternative. Note the different casing on the topology member, so I should copy the names exactly. These checks also appear in both the pre and post loops and need to change together. The cherry-pick comments still name the short forms. They only describe intent, so I can leave them.

A test should create a fresh model and add two return events labelled "2 Year" and "10 Year". It should then run ScenarioSetupCreator.Create and expect false back. It should check that there are four scenarios labelled "Pre 2 Year", "Pre 10 Year", "Post 2 Year" and "Post 10 Year". The first scenario should be the base scenario, and each "10 Year" scenario should have its family's "2 Year" scenario as parent. The rainfall alternatives should be labelled by return event and shared across both families.